Calling `MoveToPos` on an NPC always needs a callback, even when nothing should happen after the walk. That forces empty lambdas at call sites. NPC behaviour also needs a way to say which character an NPC is and to hold weighted random lines for it to say.

Right now `MoveToPos(float speed, Vector3 targ, Action callBack)` makes every caller pass a callback. The method already ends with `callBack?.Invoke()`, so null is handled at the end. Making the parameter default to null is the smallest fix: callers that only want the walk can omit it, and existing callers keep compiling. An overload without the parameter would duplicate the coroutine for no gain.

Alongside this I'm adding a `RoleID` enum with `lili` and `muxi`, plus a serializable `RandomSay` holding a `say` string and an int `blend`. That mirrors the new `AnimTrigger` pair elsewhere, so the inspector can hold weighted lists of lines. Putting them at the bottom of this file keeps role data next to the controller. Whatever picks lines by weight still needs a look for zero or negative weights. A test should check that `MoveToPos` with no callback finishes the walk without throwing.